In the address book, a member's contract history has a "delete contract" context menu entry. Deleting a single contract from that history needs to be reliably covered. After the user confirms the dialog, only the focused contract should be removed from the database. The member's other contracts must stay, and the history grid should refresh to show what remains. Without this guarantee, a wrong or leftover row could mislead staff about a member's active tariff.

The address book form shows a person's contracts in the grid dGVKursHistorie. Each row is a BookingHistory, and its Contract is a tblTarifeTeilnehmer. The menu item löschenVertragToolStripMenuItem is meant to ask for confirmation and then delete the focused contract. I want a test that pins this down next to the existing delete tests in the class. Whether the handler today removes the right record and reloads the grid still needs a look. If this new test fails, the handler is where I fix it.

The setup uses one person with two contracts on the same tblMitgliedschaft: an older one from 2023 and a newer one from 2024. Using two contracts matters, because with only one contract, deleting "whatever is first" would pass by accident. I focus the older row by finding its index through AutoIDNMTeilnehmerTarife rather than assuming a sort order. Then I trigger the menu under MitDialogen, answering Yes. The test asserts that exactly one dialog appears. It then queries a fresh session from start.AusDerDatenbank(), so session caching cannot hide a missing commit. That query must return only the newer contract's id. Finally the test checks that the grid now has one row, so a missing refresh is caught too.